The knife-edge follower variant of the cam mechanism produces no motion data: its follower joint, link positions and cam rotation lists stay empty, so nothing animates and nothing can be plotted. The cam outline is also wrong for every variant. The straight flanks are not tangent to the base and nose circles, so the profile has kinks where a flank meets a circle. The knife edge should rest on the base circle, rise along the flanks and reach the nose top at half a turn. The flanks should blend smoothly into both circles so the motion is continuous.

The shape build for all three cam variants sets angle from Math.Atan2(radius1 − radius2, length1). It then places the flank end points (x1, ±y1) and (x2, ±y2) on the base and nose circles at that angle from the +y axis. Atan2 gives the angle of a right triangle with legs radius1 − radius2 and length1. A line tangent to both circles needs a different angle: the radius difference is the side opposite the angle, and the centre distance length1 is the hypotenuse. So sin(angle) = (radius1 − radius2)/length1, and the fix is Math.Asin of that ratio. With the defaults this moves the angle from about 26.6° to exactly 30°, and the flank end points move to (30, 51.96) and (75, 25.98) mm. I want tangency here, not just a nicer-looking outline. The knife-edge kinematics I am about to write assume that the flank meets each circle at a point where the contact distance is continuous. With the old angle the flank formula and the circle formula would disagree at the joins.

The second problem is in the simulation-data method. Its case 2 is a bare break, so the knife-edge variant never fills joint3, joint2 or the link lists. I need the follower's distance d from the cam axis along the follower line, plus its first and second derivatives dd and ddd with respect to the cam angle. Chain-rule products with input_qd and input_qdd then turn those into velocity and acceleration.

Each contact region has a closed form. On the base circle d is the constant sqrt(radius1² − offset²). On the nose, with u = length1·sin q − offset, d = −length1·cos q + sqrt(radius2² − u²). On a flank, with θ measured from the flank's start, d = radius1/cos θ + offset·tan θ; the falling flank takes θ negative from 3π/2 − angle. I prefer these closed forms to sampling the drawn outline numerically. They give exact derivatives without finite-difference noise at the region joins.

The region bounds have to match the ones already used in PopulatePartsSimData case 2. That way the data and the drawing agree about what the knife edge touches. So I recompute length3, beta, alpha2 and the same asin terms in the same way, and split into three branches: dwell, nose, and flanks. With offset 0 the bounds become 120°, 160.9°, 180°, 199.1° and 240°. One edge case: Math.Asin now appears in the angle itself, so radius1 − radius2 must not exceed length1 or the angle becomes NaN. The existing rule still applies too: offset must stay within radius1, length3 and length1 + radius2. The lift stored in joint3 is d minus the dwell value, so it starts at zero on the base circle. The remaining per-step entries for link1, link2, link4 and joint2 follow the pattern of the other cases.

Several comments quote default numbers, and all of them need updating: the shape-build defaults, the case 1 dwell range (now 0–120° and 240°–360°), length3 (about 79.37 mm), beta (about 0.3335 rad) and the six-range bounds.

For tests, the knife-edge lift list should have NoOfSteps + 1 entries and be zero at step 0. At step 50, which is 180°, the edge touches the nose top, so the lift should equal length1 + radius2 − radius1. That value holds with offset 0, because u is 0 there. It is also worth checking that the flat-face lift never goes below zero now that the angle has changed. In the four-bar solver, theta4 is being brought into 0..2π so the rocker does not jump a turn where beta crosses ±π. A test should confirm that no two consecutive joint-4 values differ by 0.2 or more for any variant.